On Linux under Mono the tool never finds the programming device's drive. It looks only for drives reported as Removable, and Mono reports none as Removable. When a drive name is given, an unmounted path is still accepted as ready. The tool should detect and use the device's mount on Unix just as it uses a drive letter on Windows.

The search loop walks DriveInfo.GetDrives() and accepts a drive that is ready, is DriveType.Removable, and has a TotalSize of at most MgwDriveSize. It then keeps Name.Remove(2), which turns "E:\" into "E:". Mono on Unix never reports Removable, so nothing matches. Even if something did match, Remove(2) would cut a mount path such as "/media/x/" down to garbage, because on Unix the mount path plays the part of the letter. So on Unix I drop the Removable requirement and rely only on readiness and the size limit, and I keep the full Name as a_DriveLetter. Windows keeps the current behaviour. I check Environment.OSVersion.Platform against PlatformID.Unix, which also needs the System using. Anything else that treats a_DriveLetter as two characters, such as path building, probably needs a look.

The readiness check builds new DriveInfo(a_DriveLetter) and trusts IsReady. On Mono, a path that is not mounted resolves to the mount that contains it, for example "/". That mount is ready, so a missing device looks present. I also require drive.Name to start with a_DriveLetter. On Windows "E:" still matches "E:\". A test should pin both cases: a letter or mount that is present passes, and a path that is not mounted fails.